When a PMU is connected but its status has not arrived yet, the management console should still show that device's admin command menu. It should not offer any firmware upload ("Start ...") commands, because the device type is unknown and so the right hex file cannot be chosen.

In the command provider, the upload section goes on to build entries such as "PMU (handheld/R1/RP)" from pmuState right after an earlier early exit. The state can still be null for a PMU whose status message has not been received. Upload offers then depend on properties that are not known yet. The code may even hit the null state while deciding which uploads apply. I add a guard that stops the upload section when pmuState is null. I keep it at that point, not at the top of the provider, so the rest of the admin menu is still built and only the firmware uploads are left out.

The existing test already checks which uploads appear for devices 4 through 6 with known properties. I add an assertion for a device with no status yet, id 8. It checks that the single PmuCommandCollection for that device contains no child whose name starts with "Start ". Probably the test setup needs device 8 registered without a state, which I still need to confirm.